The framework gives no notice when the user switches the document tab in front. Editors such as the design-wide resources editor need to know when their document becomes or stops being the current one, so they can refresh their state or status panels.

Today the framework form builds a TabControl, m_documentTabs, that fills the document area. Documents go into its tabs, and the tab's Tag probably holds the ICyDocument. The control's own SelectedIndexChanged event stays private. Nothing outside the framework can tell which document is in front. The new CyDocumentWindow and the design-wide resources editor need that signal. I could expose the TabControl itself, but that leaks a WinForms detail and leaves each caller to dig the document out of Tag. I'd rather add a framework event, SelectedDocumentChanged, that carries CyDocumentChangedEventArgs with the document.

Edge cases: after the last tab closes, SelectedTab is null, so the event must report a null document and must not throw. A tab whose Tag is not an ICyDocument should also give null, via the `as` cast. I still need to check that CyDocumentChangedEventArgs has a constructor that takes a nullable ICyDocument. A test should switch between two documents and confirm the argument matches each tab. It should also close every tab and confirm the event fires with null.